The authorization checker gives wrong answers. A port check does not seem to narrow the search to the caller's port, so an unrelated connection can count as a match. A local server that is only listening, with no established connection yet, is never found. Port and process checks should both match only connections that really belong to the given port or process, whatever their state.

Today the checker loads its connection list once per instance through the lazy `ActiveConnections` property, asking `RetrieveLocalServerConnections` for `ConnectionType.Established` only. Any server socket that is listening but not yet connected never enters the list, so a lookup against it fails. I want `ConnectionType.All` there, so every state is loaded once and filtered afterwards. The list is still cached for the life of the instance, as the doc comment says, and I'll reword that comment so it no longer says "established". `CompareProcessOwners` still runs first, and when owners match the server lookup is skipped.

The second problem is how the filter is chosen. `CheckAccessByPort` passes `ConnectionData.PortCaller` and `CheckAccessByProcess` passes `ConnectionData.ProcessId`. The helper's `IsValidConnectionData`, though, tests for `ConnectionData.Process` and, for ports, tests for `ConnectionData.All`. So a port lookup probably never reaches the port comparison and matches every connection. I'll pass `ConnectionData.Process` and `ConnectionData.Port`, and have the helper compare ports when it is given `Port` rather than `All`. Renaming the members in the helper instead would not fix the port case on its own, because it is the helper's `All` test that hides the port comparison. Other callers of `ConnectionData`, and what the enum now holds, still need a look. Tests should cover three cases. A port lookup for a port no connection uses finds no server. A server that is only listening is found. A lookup by process id returns only connections owned by that process.